In the activity shop, a rare (copper-priced) challenge goes to the server even when the role cannot pay. Each rare challenge costs 100,000 copper. With five queued, two of them covered by gifts held, the cost shows "300,000" against a role holding 10,000 copper, yet the challenge button still sends the request. It should send nothing when the copper cost exceeds what the role has, just as the ingot path already refuses.

The cost label for rare challenges shows copper with thousands separators, such as "300,000". The affordability check probably reads a number back from that text through UtilTools.IntParse, which calls int.TryParse with NumberStyles.Integer and the invariant culture. That style rejects the comma, so the parse fails and returns the default of 0. A cost of 0 is never more than the role's copper, so the check passes and the challenge goes out. Small costs, with no separator, parse correctly. That explains why the bug only appears with large amounts.

I could strip commas at the call site, or keep the raw cost in a field instead of reading it back from the label. But IntParse is the shared helper, and any other caller reading a formatted number has the same silent failure to 0. Adding NumberStyles.AllowThousands to its styles fixes all of them at once. Under the invariant culture the group separator is the comma, which matches the displayed text. Plain integers without separators still parse as before. Anything still unparsable still falls back to iDefault. I should still check callers that might rely on a comma string failing, though that seems unlikely.

The test goes in ActivityShopTests after the ingot top-up case. It adds two more rare challenges, asserts that the cost text reads "300,000", clicks ChallengeBtn, and asserts that no "custom 271 i:2" reaches the server within the wait. The header comment gains a sentence saying rare challenges beyond the role's copper are not sent.